The effect player unhooks itself from the previously played instance's despawn notification in three separate places, each with the same hand-copied block. Any future change to that cleanup has to be made three times and could drift. I want that unhooking to live in one place, with the intent documented: only the current instance's despawn should count. Runtime behaviour must not change.

Today PlayIml, PlayUIEffectIml and OnEffectDespawn each check _despawnTrigger. If it is set, they remove OnEffectDespawn from its DisableEvent and clear the field. The play methods do this before starting a new instance, so a stale instance despawning later cannot fire onDespawn or the callback for the new one. OnEffectDespawn does it after running onDespawn, so it stops listening once it has been notified. The logic is the same in all three places. I will pull it into one small private helper with a short comment explaining why it exists, and call it from all three places.

I will keep the order in OnEffectDespawn unchanged. EventDelegate.Execute(onDespawn) still runs before the release, and the _onDespawnCallBack handling still follows it. The null check stays inside the helper, so calling it when nothing is subscribed does nothing, as it does now. Where _despawnTrigger is assigned and subscribed after playing is probably unaffected, but I still need to check it. A test should confirm two things. First, replaying before the earlier instance despawns does not fire onDespawn for the old instance. Second, a normal despawn fires onDespawn exactly once.